When a curve is refreshed while it has no points, or has fewer points than one bit needs, the frequency calculation divides by zero and throws instead of notifying listeners. A refresh in that state should simply go through without crashing, leaving sensible prior values in place.

Right now, when CurveIsRefreshed has a handler, the code copies Curve.Curve.Count into Parameter.Pointsnumber. It then sets Curve.Curve.Frequency to the baud rate divided by the number of bits, which is Pointsnumber / Curve.PunkteProBit. If the curve is empty, Pointsnumber becomes 0. If it holds fewer points than PunkteProBit, the integer division still gives 0 bits. Either way the outer division by zero throws before CurveIsRefreshed is raised. If PunkteProBit were ever 0 the inner division would fail too, which this change does not address.

I'll guard both steps. Pointsnumber is overwritten only when the count is positive, so an empty curve leaves the previous value alone. I work out the bit count first and update Frequency only when it is above zero. The event still fires in every case. A test should refresh with an empty curve and with fewer points than PunkteProBit, expect no exception, and check that the handler runs, that Frequency keeps its earlier value, and that Pointsnumber keeps its earlier value for the empty curve.